When the settlement types fail to load on this form, the user gets no warning. The type list just stays empty, and any exception is silently swallowed. Worse, with no types loaded, saving skips the "结算类型不存在" check, so a record can be saved with a type that was never confirmed to exist. I want load failures reported to the user, and I want saving refused whenever the typed settlement type cannot be found.

Right now the load of dtBlType sits in a try whose catch (Exception ex) is empty. If the query comes back unusable, dtBlType is never filled and nothing is said. The combo is only set up when BaseUtility.GetRowCount(dtBlType) is above zero, so the user just sees an empty editor. In the save check, the lookup of cur_BALANCE_TYPE.Text against dtBlType is wrapped in that same row-count test. An empty or missing table therefore bypasses the existence check entirely. That is the real hole, because the type is what later decides the record's sign.

I'll add an else branch after the successful-table case. It uses BaseUtility.IsTranOK(ds) and BaseUtility.GetError(ds), which are probably existing helpers, to show the server's error as a warning. The catch will show ex.Message as an error. I'm not retrying or disabling the form; telling the user is enough. For the save check, I'll build drs from the Select when there are rows and from an empty array otherwise. The "不存在" branch then runs whenever drs is empty, and nothing type-related can be saved without a matching row.

The Select still concatenates the text into the filter, and I'm leaving that unchanged. Tests should cover three things: a failed load produces a message, saving with an unloaded or unknown type shows "结算类型不存在" and returns false, and a normal save with a listed type still succeeds.